Several thin public wrapper methods on the generic control class, namely CloseUI, DiscardUnsavedChanges, GetCurrentValue and WriteValues, declare a local result flag, give it a throwaway initial value, overwrite it straight away with the real call's result, and then return it. The noise hides how simple these methods are, and the throwaway initial values (false in some, true in WriteValues) suggest a meaning they don't have. The methods should read as plain delegations and behave exactly as they do now.

Each of these methods sets a local bResult, immediately assigns it the return value of a single call, and returns it. In CloseUI that call is JobManager.QueueJob with a new Jobs.CJobDestroyModule built from SDKManager, ModuleID and the DestroyModuleJobExecuter delegate. In DiscardUnsavedChanges, GetCurrentValue and WriteValues it is the overload that takes this as its first argument. The initial value is never read, because nothing sits between the declaration and the assignment. WriteValues starting at true while the others start at false is the misleading part: a reader could think it is a deliberate default. It only would be if the assignment could be skipped, and here it cannot.

I'll make each method return the call's result directly, with the same arguments, the same ref value parameter in GetCurrentValue, and the same job construction. Exceptions still propagate the same way, since there was never a try around the assignment. Signatures and XML docs stay as they are, so no callers change. A broader refactor, such as merging overloads or changing the "Just for BaseVariable" wrappers, is out of scope. No new tests are strictly needed. If any exist, they should confirm that each wrapper still returns exactly what its delegate returns, false included, and that GetCurrentValue still fills the ref value.